The card box expansion dialog shows wrong numbers for some expansion costs. Its message and the "limit full" message come from a text template that mentions spending 1 and 5 of an item, and the game rewrites those figures to match the real cost per expansion. When the cost is 5, the line that should read 5 ends up reading 25, the same as the five-expansion line, so players see the wrong price. Both figures should always show the true cost: the single cost and five times that cost, whatever the cost is.

In CardBoxExpand, the message text comes from MC_CommonText. The code first replaces the fragment "を1枚" with the single cost, then replaces "を5枚" with howMuchCostToExpand * 5. This runs in three places: the initial setup of DescriptionText, the later rebuild of the same text, and the gotLimit branch that builds dialogMessage from "CardBoxExpand_messageLimitFull". The problem is the order. When howMuchCostToExpand is 5, the first replacement turns "を1枚" into "を5枚". The second replacement then matches that new fragment along with the template's own "を5枚", so both figures come out as 25. For other costs the output happens to be right, which is why the comment's example (a cost of 3 reading 3 and 15) looks fine.

The smallest fix is to swap the order: do the "を5枚" replacement first, then "を1枚". After the first step the text holds "を" followed by five times the cost and "枚". That can only contain the substring "を1枚" if five times the cost were 1, which cannot happen for a whole-number cost. So the second replacement only touches the template's original fragment. I considered placeholder tokens in the text table, but that would mean changing the text data as well. Reordering keeps the same template strings and stays inside this file. The comment about exact-fragment matching still holds, so I leave it alone.

All three call sites need the same reordering, or the limit-full dialog or the refreshed message would still show the error. A test should check that a cost of 5 gives 5 and 25 rather than 25 twice. It should also check that a cost of 3 still gives 3 and 15, and that a cost of 1 leaves the template unchanged.